Excel export ignores how the user has arranged the grid's columns. If someone drags Year Actual in front of Month Actual in the financial statements grid, the spreadsheet still lists the figures in the original order. The export should match the column order shown on screen, so that the spreadsheet reads the way the user set up the grid.

Today the export probably walks each band's Columns collection in its own order and skips hidden ones. That is why the Revenue row's first figure is always 71700, the Month Actual value, no matter where the headers sit. Dragging a header changes Header.VisiblePosition, not the collection order, so the export never sees the move. The fix is to order the exported columns by VisiblePosition, or by the band's own visible-header order, rather than by collection index. Re-sorting the data source would be the wrong fix, because the grid already holds the user's layout. Hidden columns such as AccountNumber must still be left out, so the row keeps Description plus twelve figures and LastCellNum stays 13. Child bands, like the expanded Sales rows, need the same ordering rule so their cells line up with band 0. I should also check whether the print path, and the column chooser that now unhides a column in every band, share this column-ordering logic. The print test's page-2 expectations go away with this work, and I need to look at why.

The export test should move YearActual to MonthActual's position in band 0 before exporting. Then it should assert that the Revenue row has 757500 in cell 1 and 71700 in cell 2, and that the cell count is unchanged. That covers both the reordering and the exclusion of hidden columns.